The journal entry screen's fiscal-year change no longer compiles. When a date change moves an entry into another exercise, the deferred step that should move the typed draft onto the module's current entry calls helpers that do not exist. Several state checks also compare the result of `DonnerEtatEcriture` against the wrong enum. The build needs to work again. After an exercise change, the draft must land on the current entry with totals rebuilt and the same line kept current. The "exercise change in progress" flag must always be cleared, so later edits are not blocked.

The exercise-change path already schedules a background dispatcher call. That call passes `this.EditView`, the changed entry and its first line to `TransfererBrouillardVersEcriture`, but neither member exists in this class, so the project does not build. Near the top of the file, the "not yet validated" test compares `DonnerEtatEcriture(e.EntityView)` to `EcritureEtat.NonValidee`. Other call sites compare the same result to `EtatSaisieEcriture`, `ValidationAuto` or `ConsultationMode`, so the state value is clearly meant to be `EtatEcriture`. For a new entry that is not validated, the matching value is `EtatEcriture.EnAjout`.

I'll add `EditView` as a thin accessor over `CurrentItems.CurrentItem`, returning null when there is no collection. I'll also add a private transfer routine. If no view is passed but the collection exists, the routine first appends a default row with `Manager.AppendExecutedDefault` and uses the resulting current item. It then copies the changed entry in with `SetValues(..., true)` and rebuilds totals with `InitialisationDataTotal(true)`. Finally, it moves `ListeMouvement` to the line whose `Id` matches the requested line. Matching by id rather than by position is deliberate, because `SetValues` may rebuild the line views. I'll also add `MettreAJourIdsMvt`, which stamps the module's `ExerciceId` onto a line. It is probably wanted elsewhere in the exercise-change flow, and that still needs a look.

The edge cases are these. No view can be obtained, in which case the routine returns early. The requested line is null, or no line view has that id, in which case the current line is left alone. Any of these steps throws. `_changementExoEnCours` therefore has to be reset in a `finally`, not at the end of the happy path; otherwise one failure leaves the module stuck in "changing exercise" mode. Related files need the same cleanup: named arguments to `SetValues` and `InitialisationDataTotal` must use the real parameter names `isDeepCopy` and `forcerCreation`. I'll also give `DeterminerFocusColonneMvt` default arguments and read `NoOrdre` with `GetValueOrDefault()`.

Tests should check that a date change across exercises leaves the current entry holding the draft, with rebuilt totals and the original line current. They should also cover a null starting view, where a default row is appended, and confirm that the in-progress flag is cleared even when the transfer throws.